The drag-and-drop call in the inspection screen that works out a dropped file's name still passes a trailing "2" that the shared general library's helper probably no longer accepts. Dropped files must again be named and copied into the current project folder, and listed correctly as added or not added.

For targets other than the first, the drop handler calls gsRALVORIAGeneral.DragAndDropDetermineFilename with the source file, gsDirProjectAktueel, the nietgoed list, gsProjnaam and a literal "2". It then counts the file as added only when a file with the returned name exists in gsDirProjectAktueel. Other calls into the same library in this class are also being brought in line: InputBox loses its trailing "1" and GetField gains an explicit index. So the likely cause is a changed library signature, and this fifth argument has to go. Adding an overload on our side would only hide the mismatch, so I simply drop the argument.

I still need to check that the helper's behaviour without that argument matches what "2" used to select. If it does not, the returned name and the File.Exists check would drift apart. A test should drop a file on a non-first target and confirm two things. First, when the file really lands in gsDirProjectAktueel, DateiDarfHinzugefuegtWerden becomes True. Second, when it does not, the name ends up in the not-added list shown after the loop.